The rebuild loop in ScratchPaperSpell still casts the puzzle's width and height to int. Those casts are leftover clutter that suggests the dimensions are some other numeric type. The loop should read the board dimensions directly, matching how they are typed elsewhere, while still covering the full board.

Right now the spell walks i from 0 up to height and j from 0 up to width. For each cell it despawns the Block in blocks[j, i] and rebuilds it from lastBoardState[j, i], passing j and i narrowed to short. Each bound is wrapped in an (int) cast. That only makes sense if width and height were once a non-int type. I'm dropping the casts and comparing against the fields directly. Keeping them compiles but misleads readers about the dimension type. I still need to confirm the declared type of the puzzle's width and height. It has to compare cleanly with an int loop counter, or the dropped cast will either fail to compile or silently change the comparison. Whatever else changes across the codebase should probably stay consistent with that type.

The (short) casts on j and i stay, because setBlock probably takes shorts. The iteration order and indexing ([column, row]) stay the same. A test should rebuild a non-square board and check that every cell in the full width by height grid is despawned and restored from lastBoardState, with no transposition and no missed edge row or column.